Every engine test class (boot, battle, PvP, social, manage) carries its own copy of the code that finds the src/Resources folder by walking up from the test binary's directory. Each also carries its own copy of the code that builds the boot scene: the logger, proxy, download, reachability, Swrve, HelpShift and analytics objects, the UI container with its camera, and the game state controller wired to its state machine. These copies drift apart and have to be edited five times whenever the scene changes. The tests should resolve resources and build the boot scene from one shared place, and the program itself should be that place.

In this battle test class, the setup helper calls a private static ResourcesRoot that walks parent directories from AppContext.BaseDirectory until it finds src/Resources, and throws DirectoryNotFoundException if none exists. The helper then creates the boot scene by hand: it makes GameObjects for LoggerConfig, MonoBehaviourProxy, Download, InternetReachabilityVerifier, SwrveComponent, HelpShiftGO and Analytics, a UI Container with a UICamera under it, and a GameStateController that gets a GameStateMachine assigned as its StateMachine. The boot, PvP, social and manage test classes repeat that same block almost word for word, so the scene layout lives in five places.

I want a single Program.FindResources and a single Program.BuildScene that returns the GameStateMachine. I put them on Program rather than in a test-only helper because the running program probably has to find resources and build the same scene too. If the tests call the program's own setup, they exercise the real boot path and not a copy of it. The per-test steps stay where they are because they differ between classes: clearing loadingAssetBundleGroupMap, the temp data folder name, the save edits such as FTUE_SKIPPED, and the listener reset in this file. The order must stay the same: Player.Init and the save write happen first, and the scene is built afterwards, because the controllers read the save when they start. The social tests assign the machine to a field rather than a local, so BuildScene has to return the machine rather than keep it somewhere.

I still need to check that Program itself does what the removed helpers did. FindResources should walk up from the base directory to src/Resources and throw if it is missing. BuildScene should create the same objects, with the camera under the container and the state machine assigned to the controller. The existing assertions need no change and are the check: boot reaches FTUELandingState, and returning players reach DailyRewardState or LandingState within 30 seconds.